The upgrade window's fields that BuildingScreen sets (fqi, fqj, fqk, fqp) have meaningless names, so it is hard to tell which holds the building, its displayed name, its level text or the owning screen. They should have descriptive names so the window and its callers are readable and safe to maintain.

BuildingScreen creates the UpdateWndHandler dialog and fills four internal fields. fqi takes the building and is later cast to EBuildings. fqj and fqk start empty, and OnBuildingLoaded sets them to the building name and the level string. fqp holds the screen so that OnCloseClick can call CloseDlg. The handler's Update copies fqj and fqk into the m_Name and m_Level labels. Nothing about them is wrong at runtime, but the names hide what each field means. I will rename them to Building, BuildingName, LevelText and Owner.

I am keeping the types, including object for Building, and the internal visibility, so behaviour stays exactly the same. Every use has to change together: the fields in UpdateWndHandler, their reads in Update, OnUpgradeClick, the close handler and the later handler that also writes fqk, and the writes in BuildingScreen. A project-wide search for the old names should confirm nothing else references them. No new test is needed. The build itself checks the rename, and the window should still show the name and level and still close correctly.